In the Exp DI1 Curve order form, clicking a leg's remove button can remove more than the leg it belongs to. With DI1F27 to DI1F30 filled in, clicking the button on leg #3 should remove only DI1F29 and leave DI1F27, DI1F28 and DI1F30 in place. Today a single click can take out neighbouring legs too. A user then sends a curve that differs from the one they built, or has to re-enter legs. One click should remove exactly one leg. The order should then go out with the legs that are left.

In `Init`, the loop over `_legControls` calls `InitLeg` on every row and also calls `AssignEvents` on every row. `NumLegs` attaches the handlers of each row it adds as well. So every row except the first probably ends up with its handlers attached twice, and each click on a remove button runs the remove handler twice. The existing Exp DI1 test hides this. Its legs after #2 are empty, so the one click on `btnRemoveLeg#3` that happens to remove two rows looks like correct cleanup.

The fix is for `Init` to attach handlers only on `_legControls[0]`, because that row is the only one `NumLegs` does not add. I considered the other direction: keep the loop in `Init` and stop `NumLegs` from attaching. That fails because `NumLegs` also runs later, for example when filling the last row adds an empty one below it. Those later rows would get no handlers at all. I could also guard against attaching twice, but that adds state just to cover a wiring mistake. One thing stays as it is: calling `Init` twice still doubles the first row's handlers. I'll rewrite the doc comment on `Init` to say exactly that, instead of claiming every handler runs twice.

The old test now needs two clicks on #3 to clear both empty legs before Executar sends DI1F27 and DI1F28. I'll update its summary to say so. A new test should fill four legs, click #3 once, and pin two results. The rows left should be DI1F27, DI1F28, DI1F30, plus a spare row still holding the template's "DI1". The sent symbols should be just those three.